The shim property setters for the static `l1lll1I` helpers in `Nevron.Xml.Fakes` copy `value` into a local `action0` before handing it to `ShimRuntime.SetShimPublicStatic`. The copy does nothing, and a comment beside it wrongly says it is needed to pick the right overload. This adds noise to every setter and misleads anyone editing these shims. The setters should pass the incoming delegate straight to the runtime, consistent with the `Nevron.Dom.Fakes` setters, and behaviour must not change. Every shim must still register against the same method name, return type and parameter types.

Each setter here, from `l111lll1` through `l11lIIlI`, does the same two things. It declares a local typed as a `FakesDelegates.Func<...>` or `FakesDelegates.Action<...>` and assigns `value` to it. Then it passes that local to `SetShimPublicStatic` along with the owning type `l1lll1I`, the method name, the return type and the parameter type array. The local is never used for anything else. The comment on the first setter says the copy "fixes the exact delegate type" so that overload resolution does not see a loosely typed `Delegate`.

That comment does not hold. Inside a property setter, `value` already has the property's declared type. C# has no implicit conversion between distinct delegate types. So the assignment to `action0` compiles only because `value` is already that same `Func` or `Action` type, or one identical to it. Passing `value` directly gives the compiler exactly the same static type, so whichever `SetShimPublicStatic` overload is chosen now will be chosen after the edit. At run time the same delegate reference is passed, since the assignment copied the reference and did not wrap it.

I will remove the local and its comment and pass `value` in place. I am not adding an explicit cast in its place. A cast to the property's own delegate type would be a no-op that keeps the same misleading idea alive. Turning these into expression-bodied setters or a shared helper would also work, but that would reshape every shim. These setters follow one fixed pattern, and keeping that pattern makes them easy to compare side by side. The `Nevron.Dom.Fakes` setters for `NValueFormatter` get the same treatment: their `var dele = value;` lines go, and `value` is passed to `SetShimPublicInstance`. Their comment about a null instance argument making the detour type-wide stays.

Everything that actually selects the target method stays the same. That means the method name string, the `typeof` return type and the order of the `Type[]` entries. I will keep the remaining comments too, because they are accurate. They explain that the array order must be string, bool, `XmlAttributeCollection`, and that the int overload differs only by its second parameter and return type. They also note that writers return void and take a trailing `XmlDocument`, and that the TimeSpan reader and writer differ only by that document and the return type. As I take out each local, I need to check that I do not touch a `typeof` argument by accident. A wrong order or type in these arrays finds no method to replace.

For edge cases, a null `value` reaches the runtime exactly as before, because the local would have held the same null. Setting a property a second time still replaces the earlier delegate, as the last comment describes. How long the detour lasts still depends on the shims context in force. Neither depends on the removed local.

A test should pin down that nothing changed in behaviour. Inside a `ShimsContext`, it should set one reader shim, such as `l111llll`, and one writer shim, such as `l11lII11`. Calling the shimmed method should then return the stubbed value, or record the call. Covering both the int and bool readers would catch a mix-up between overloads that share a name pattern. A test on one `NValueFormatter` property shim would confirm that the type-wide detour with a null instance still applies. Beyond that, a clean compile of the project is the main check, since a type mismatch would surface at each call site.